After a workflow is loaded from the database, reading its Steps and its TargetedTemplates can interfere with each other, because one deferred-load state covers both. If TargetedTemplates is assigned first, Steps may no longer load lazily. If Steps loads first, the targeted templates may never be gathered from the step actions. Each collection should load lazily on first access, independent of the other, so neither comes back empty or stale.

Right now OnLoadFromDB sets _delayLoad to true, and that one flag gates both lazy loads. LoadTargetedTemplatesIfNecessary returns early unless _delayLoad is set, then clears it once it has collected each step's Actions.TaskTemplateCloneGuid. The TargetedTemplates setter also clears it. Steps probably relies on the same flag, though I still need to check how its loader clears it. Because the flag is shared, clearing it on one path cancels the pending load on the other path. Assigning TargetedTemplates is enough to stop Steps from ever loading.

I'm giving the templates path its own flag, _delayLoadTemplates. OnLoadFromDB sets both flags. The templates loader and the TargetedTemplates setter touch only the new flag, and _delayLoad stays with Steps. I'll update the comment in OnLoadFromDB to say there are now separate flags. I considered ordering the two loads so one always runs before the other, but that stays fragile.

The templates loader still walks the steps internally. That forces Steps to load, which is fine. Tests should cover two cases: after setting TargetedTemplates, Steps still loads from the DB; after reading Steps first, TargetedTemplates still holds the steps' template GUIDs.